The P58 heat emission calculation reads the emitter type, hall emitter type and network type from the data model's short fields. It compares them against a separate emitter and network enumeration rather than the data model's own enumerations. Where the numbers of the two disagree, an emitter can get the wrong fn, intermittency factor, efficiency or auxiliary power, or fall through to the default branch. The single-pipe radiator correction can also be missed. All these checks should use the data model's own enumerations, so that results follow what is actually stored for the emitter.

The emission routine branches repeatedly on `pEmission.Emission.enumEmissionType`. It sets fn to 1.1 for radiant panels and 1.3 otherwise. It picks ff_int for intermittent operation, then computes eta_h_ce per emitter kind: radiator, panel, electric, air, hall and TABS. The auxiliary-energy switch later in the method branches on the same field. Every one of these comparisons casts a member of `DistributionEmitterType.EmitterType` to short. Inside the hall branch, `enumHallEmissionType` is compared against `DistributionEmitterType.HallEmitterType`. The single-pipe radiator correction checks `enNetworkType` against `DistributionNetworkType.NetworkType.parallel`.

The trouble is that the fields are the data model's shorts. Their meaning is defined by `P58Enums`, not by the `DistributionEmitterType` family. The other files moving to `P58Enums` names show the same pattern: `HceEmissionType.Radiator`, `HceControlTypeRadiator`, `HgBoilerType.BiomassBoiler`, `HpHeatPumpDrive`. Some of the new table-choice enums also define their values in terms of `P58Enums` members. So the data model's enumeration is the one the stored values follow. Wherever the numeric values of the two families differ, the calculator quietly takes the wrong branch.

The network check is the clearest case. The comment above it speaks of single-pipe networks that have not been renewed, yet the test is against something called `parallel`. I'll compare against `P58Enums.HdNetworkType.SinglePipeNetwork`, which says what the comment means.

I'm not adding a mapping layer between the two enumerations. That would keep two sources of truth and one more place to drift. Instead I'll replace each constant in place with its data-model counterpart:
- `emiterRadiatorOA` becomes `Radiator`
- `emiterRadiantPanel` becomes `PanelHeating`
- `emiterElectricHeater` becomes `ElectricHeating`
- `emiterAir` becomes `AirHeating`
- `emiterHall` becomes `HallHeating`
- `emiterTABSPipes` becomes `TABS`
- the hall subtypes become `WarmAirHeating`, `FloorHeating` and `RadiantHeating` in `HceHallEmissionType`

The factors, formulas and branch structure stay as they are. Only the constants being compared change, so the numerical behaviour for correctly matched emitters is untouched.

Some things I'm deliberately leaving alone. The hall auxiliary branch still compares `enumHallEmissionTypeDetailed` with `DistributionEmitterMatching.HallEmitterDetail.IRHW`. That probably deserves the same treatment, but I need to check which `P58Enums` member matches it before touching it. Hall types not handled in the inner switch keep their earlier fTheta_L, feta_C and feta_B values, and those still feed eta_L. The existing comment documents that, and I won't change it here. The electric branch still forces ff_hydr to 1. I should also look at other callers that still use `DistributionEmitterType` against these same fields. The related validation file is already moving to `P58Enums`, and the remaining uses need to be checked.

Tests should pin down, for each `HceEmissionType` value, the resulting fn, the ff_int under intermittent operation, and that the expected eta_h_ce getter is used. For example, a radiator with all three partial efficiencies at 1 should give eta_h_ce of 1. A radiator with `bSinglePipeIsNotRenewed` on a `SinglePipeNetwork` distribution should use the averaged single-pipe eta_L. The same radiator on another network type should not. A null distribution must not throw. Each hall subtype should take its own branch. In the auxiliary pass, the air, electric, panel and radiator types should hit the shared auxiliary branch, and TABS should yield zero auxiliary power.